The comm-center configuration still exposes the device clock-sync and data-clear options under the old "Evmevel" names. Those names should read "Guardus" everywhere they are used. That keeps the settings consistent with the device's current name and avoids confusion for anyone configuring or reading the code.

DetectSyncTime only sets the clock when GetCommCenterConfig().SetEvmevelClock is true and m_objMimic.AllowSetPCTime() allows it. After Deal_Adj_Good_Data returns a non-null file path, the data-processing path sends the clear request only when ClearEvmevelData is set. The socket acceptor also reads ClearEvmevelData to decide whether a new FileUploadSession starts as Idle or Done. The need here is purely about naming. I am renaming the config properties to SetGuardusClock and ClearGuardusData and updating every reader, so the logic stays exactly the same.

The property definitions live elsewhere, and so do any serialized config keys. Those probably need a look, because renaming a persisted key could silently reset saved settings to their defaults. Every remaining reference has to be caught, including the acceptor's comment. A test should check that each flag still gates its behavior. With ClearGuardusData set, sessions should start Idle and the clear request should be sent after a saved file. With SetGuardusClock off, no clock sync should happen.